Subscribing to PurchaseSuccess on more than one object makes the first object's handlers stop firing, because the Java side keeps a single purchase-success listener for the whole class. Handlers added from any instance should share that one listener and all keep receiving purchase events.

Today weak_implementor_SetPurchaseSuccessListener is an instance field. Each object therefore tracks its own implementor. When a second instance gets its first handler, it sees no implementor, creates a new one and registers it through SetPurchaseSuccessListener. That probably replaces the listener the first instance registered, since the Java listener exists once per class. The handlers on the first instance are then silently dropped. The helper delegates next to the field (setPurchaseSuccessListenerAction, purchaseListenerImplementorEmpty, clearPurchaseSuccessListenerAction) are already static, so the per-instance field is the part that does not match.

I'm making the weak reference static so its scope matches the listener's. The reference stays weak so the class does not keep the implementor alive. The cost is that the implementor keeps the first subscribing instance as the event sender for every handler. I'll update the doc comments on PurchaseSuccess and __CreateIPurchaseListenerImplementor to say so. The add and remove accessors should still be checked to confirm they work correctly against shared state. A test should subscribe on two instances and check that handlers on both fire. It should also check that removing every handler clears the listener, and that a later subscribe registers a new one.